The test scene built for the death, continue and results flows has no back attack at all. There is no warning sign on either side of the screen, no group of attackers waiting below the camera, and nothing to send them. So the J10 behaviour, a warning followed by enemies rising from behind the player whose deaths add to the score, cannot be exercised. The scene should carry a working back attack with mosquitoes, fireflies and wasps, so that a test can raise a warning, watch attackers climb past the player, shoot one and see the score go up.

Right now the scene setup in `PlayDeath` wires up the death, continue and results overlays and finishes by creating the `ContinueCountdown` object with its text. Nothing in it creates a `WarningSign`, a `BackEnemyController` or a `BackAttackController`. A `BackAttackWarningMessage` published on the `MessageBus` therefore has nothing to show, and no attacker can ever spawn. I'll put the setup in its own `BackAttack()` method and call it at the end of the existing setup, so the other overlays are built the same way they are today.

The warning signs go under "UICamera", one for Left and one for Right, named from the direction. Each gets an `Animation` that doesn't play automatically and holds a single "WarningSign" clip of 0.4 seconds. Each also gets a child sprite that starts inactive, probably so the sign can switch it on when a warning arrives and off once it is over. Naming that child "LeftWarningSprite" or "RightWarningSprite" lets a test find it in the scene dump.

The attackers need a `tk2dSpriteAnimation` library. I'll give it 51 clips of four frames each at 10 fps, all looping except index 21, which is named "splat" and plays once. That clip is probably the death animation the entities look up by name, while the others are likely picked by index, so the library has to be large enough that no index lookup runs off the end. Each prefab is put together by one generic `Attacker<T>` helper. It sets the Enemy layer, a trigger `BoxCollider2D`, a kinematic `Rigidbody2D`, an `AudioSource` and an `NPCSoundHelper` filled with short clips, `FlashOnHit`, a sprite child with the animator, the entity component itself, and `BackAttackDeathPoints`, which is what turns a kill into score. Fireflies and wasps also get a "Gun" child rotated 180 degrees, holding a `WeaponSystem`, which is assigned to the entity's `gun` field through `Make.Set`. Mosquitoes get no gun.

The controller sits under "Main Camera" at local (0, -14, 10), below the camera's view, so attackers start under the player and climb into sight. It has two `BackEnemyController` children, left and right, that share the three prefabs. Its threshold levers and horizontal spawn distances are private nested serialized types on `BackAttackController`, so I can't write them as ordinary object literals. A small `Nested` helper looks up the nested type by name, creates an instance and copies each property of an anonymous object onto a field of the same name. `GetField` with no binding flags only finds public fields, so this relies on the fields inside those structs being public, which I still need to check. The values I plan to use are a start threshold of 300, a minimum of 100, a decrement of 25 and a variance of 50, with spawn distances of 2, 2.5 and 3 for easy, medium and hard.

The test should run a fresh game, publish a Left warning and check that "LeftWarningSprite" shows after 0.1 seconds and is gone 2.5 seconds later. It should then find the one mosquito that has no parent, meaning a spawned copy rather than the prefab, and check that it starts below the player and is above the player 1.5 seconds later. Finally it places a player-owned `Bullet` with a trigger collider on the Projectile layer at the attacker's position and asserts that the score rises by at least 100. While in that test file I'll also remove the leftover line that writes debug output to /tmp.